The shared control library has renamed its controls: the Tzx-prefixed types such as TzxCheckBox, TzxDecmalTextBoxEx, TzxSearchComboBoxEx and TzxTextBoxEx now carry a Zenraren prefix. Views across the application still refer to the old type names in their code-behind, so they no longer build against the library. Every code-behind should refer to the current control names, so the application compiles again. The controls should behave exactly as before: checkbox handlers, focus and select-all on decimal boxes, and search combo selection.

In this goods/project selection window, the code-behind holds a field currentTextBox typed as TzxDecmalTextBoxEx. Several handlers cast their sender to the old types. checkbox_Checked casts to TzxCheckBox and returns early when the cast yields null. The GotFocus, PreviewMouseDown and GotKeyboardFocus handlers cast to TzxDecmalTextBoxEx and call SelectAll on the result. Once the library exposes only the Zenraren names, these references fail to compile. If a stale build somehow ran, every "as" cast would yield null, the early-return guards would fire, and the handlers would quietly do nothing.

My fix is a direct rename of each type reference to ZenrarenCheckBox and ZenrarenDecmalTextBoxEx. I am not adding aliases or a compatibility shim for the old names, because that would keep two names around and hide the rename. The handler method names, such as TzxDecmalTextBoxEx_GotFocus and TzxDecmalTextBoxEx_PreviewMouseDown, are probably wired by name in the XAML, so I leave them unchanged. Renaming them would mean editing the markup as well. The same goes for local variable names like is_open_tzx_btn in other views. The XAML element tags and namespace prefixes for these controls probably need the same type rename, and I still need to check that. Some files use fully qualified names such as FenteTia.Controls.TextBoxs and FenteTia.Controls.CheckBoxs, so those need the rename inside the qualified path too.

The other views follow the same pattern. Checkbox click handlers, search combo selection handlers, and the purchase grid's Enter-key navigation all cast to the checkbox, decimal box, search combo and text box types. A search across the solution for "Tzx" followed by an uppercase letter should catch any remaining references. The key check is that the solution compiles. After that, a focus test on this window should confirm that clicking or tabbing into a decimal box still selects its whole value.